Some KNX values decode with the wrong sign. A signed two-octet value such as 0xFF 0xFB should read as -5 but comes out as a large positive number. Scene bytes with the learn bit set should give the negative scene number, so 132 reads as -5. These should decode correctly so devices show the right values.

Today DecodeSignedTwoOctetValue just joins MSB and LSB into an unsigned 16-bit number, so anything with the top bit set stays positive. I'll apply two's complement: if the value is above 32767, subtract 65536. DecodeSceneValue is worse. It adds 1 and writes the result back into the Byte parameter. It uses 63 as the cutoff, which wrongly flags bus scene 63 (shown as 64). The "off" branch then assigns a negative result to that Byte, which can't hold it and probably fails at runtime.

I'll compute into a separate Integer, Scene = RawValue + 1. I'll test the raw byte against 127, since bit 7 marks a learn. In that case Scene becomes 128 - Scene, so 128 gives -1 and 132 gives -5. The unused OffOn local stays as it is. Tests should cover 0xFF 0xFB giving -5 and 0x7F 0xFF staying 32767. For scenes, 0 should give 1, 63 should give 64, 128 should give -1 and 132 should give -5. EncodeSceneValue already treats a negative scene as its magnitude.